The game's tests each start the engine their own way. One test in this file builds a screen module by hand from temporary JSON assets and a made-up scene map, ticking a few frames until a scene loads. It checks wiring that the real boot already exercises, and it leaves the asset folder pointed at a temporary directory and singletons alive for the next test. I want every test to start from the real boot on a clean engine, the way the game starts, so tests stop depending on the order they run in.

Today `ScreenModuleStartsTheScreenAndSceneManagers` writes a Loading screen and a ScreenManager prefab as JSON into a temp folder. It calls `AssetLoader.Use` on that folder and fills a `SceneMap` with a `Gamescene` entry. It then runs `GlobalInit` on a hand-made `ScreenModule` and checks that `ShowScreen(EScreen.LoadingScreen)` lands one screen in the Popup layer. Last, it loads `EScene.Gamescene` additively, ticking the `EngineLoop` up to 3 times at 0.02 s. It never resets the engine, so the `MonoSingleton<ScreenManager>` and `SceneManager` instances it creates, and the asset root it sets, stay for whatever test runs next.

The tests are moving to one shared boot that resets the engine first, points the loader at the real `src/Assets`, builds the game scene from its prefab when the game loads it, and instantiates `Boot` until the main menu has been shown. Tests then check what the player sees. That boot already brings up the screen and scene managers through the real module, so a main-menu assertion covers this test's check with real prefabs. Rewriting the test to call the shared reset would only keep a second, synthetic path to the same managers. I'm removing the test instead, which also removes the leftover temp assets and singletons that could probably confuse later tests. Test parallelization is disabled, so that leftover state matters more.

The other tests in this file, such as the one checking shown screens for `HeatPayment` and the tutorial screens, stay as they are. I still need to check whether this file's imports, such as `System.IO` and `UnityEngine`, are still used once the test is gone. Coverage should come from the boot tests: after a boot, the main menu screen is shown and the game scene can load.